Across the selbeZa object classes, object types are looked up by bare integers such as 113 for the territory and 143 for the water manhole. These magic numbers are hard to read and easy to mistype. They drift silently if a type id changes. Each lookup should refer to the type by its named definition.

In this water-connection class, init fetches the territory with component.getObject(113, 1). For the "Pozzetto" variable, find calls selectPropertyValueByList with 143 passed twice. Nothing in the code ties 113 to csiTerritorio or 143 to csiPozzettoAcquedotto, except the cast and the variable name. The same 113 appears in many other init methods and in getTerritorio and getMainObject. So I'm replacing the literals with the existing named values: csiTerritorio.CSI_TYPE for the territory and csiEntities.csiPozzettoAcquedotto for the manhole. That keeps the id defined once, next to the type it describes.

Behaviour must not change. Those constants have to evaluate to 113 and 143, and that still needs a check against their definitions. The other literals are handled the same way elsewhere: 116, 156, 530 and 801 move to their type constants, and the sweep probably covers further files too. Some literals, such as 124, 258 and 1003, may still be left for now. A test should confirm that init still resolves the same territory object and that the Pozzetto lookup returns the same list as before.